The Update logic in itemworld runs only on odd frames and skips every even frame. Damage to monsters near the hero, and the energy drain applied to the player, are scaled by Time.deltaTime. Because of the skip, they apply at about half the intended per-second rate. These continuous effects should deal their full intended amount per second even though the logic runs on alternate frames.

The method increments optimize and then returns when optimize%2==0. The body therefore runs on frames 1, 3, 5 and so on. Inside it, the upgrade-driven damage to an enemey within distance 4 (when Global.upgrade_add_game[3]>0) and the two energey_min_damage calls are all multiplied by Time.deltaTime. deltaTime covers only the current frame, but each run stands in for two frames. As a result the damage and drain per second come out at roughly half of what damage_monster[0] and damage_monster[4] describe. I could drop the frame skip, but it is there on purpose to cut cost. I could also accumulate elapsed time across the skipped frame, which is more exact when frame times vary. The simplest change that matches the existing design is to double the per-run amount at each deltaTime-scaled call and to say so in the comment above the parity test.

The inter_energy>5 guard stays as it is. With double-size steps the drain can now go a bit further below the threshold in one step, which looks acceptable. I still need to check the other deltaTime-based effects in this method, such as the distance<5 branch for upgrade_add_game[4], and make them consistent. A test should check that the damage over one second at a steady frame rate equals the configured rate.